After logging in, the commercial button stays disabled until someone has already run a commercial by hand. That blocks the very first manual run. A fresh login should reset the commercial timer and leave the button usable. Request streams should also be released reliably when a write fails.

Today, when getChannel returns a channel after login, the code sets counterA to -9999, sets adButton.IsEnabled to false, and sets timerA to "- N/A -". The old comment says commercials stay disabled until one is run by hand. But the button is probably the way to run one by hand, so nobody can start that first commercial. The reset of counterA and the timer text is right: auto-run should still wait for a manual run. So I keep the reset, enable adButton instead, and update the comment to say that.

In the request code, GetRequestStream is written to and then closed explicitly. If Write throws, Close never runs. Wrapping the stream in a using block disposes it on every path, and the response handling next to it already uses that pattern. The other file needs the same fix, and its login paths also need a guard for a null user.

A test should pin down three things after a successful channel lookup: the button is enabled, counterA is -9999, and the timer text reads "- N/A -".